On the HGM9800N "Data Calibrate" page, some calibration rows show only a reading and a value box, with no caption telling the user which quantity the row adjusts. For example, the mains current row and the UAB row have no caption. Every row should show its caption and then its reading, left of the value box, in each supported language, so users can calibrate the right channel.

The calibration form builds its group boxes from the field declarations in this partial class together with the setup in InitializeOwnControls and the language routine. Several rows have a reading label beside the NumericUpDown but no caption to its left. Label24 sits at x 99 in GroupBox4, and the slot at x 19 in the same row is empty. Label27 sits at x 89 in GroupBox9, and there is nothing at x 9. Captions need a Friend WithEvents field before the setup code can assign them, and the declaration list has gaps among the numbered labels: Label1, Label4, Label6, Label12, Label32, Label34, Label36, Label40, Label42 and Label44 are all absent. I add these fields in the list's sorted order. I create Label23 for the mains current row and Label28, reading "UAB", in the matching slots. Where each of the other new labels is created and placed still needs a look.

I could shift the readings left or put the captions into group titles instead. Every other row already uses a caption-plus-reading pair, so filling in the missing captions keeps the layout consistent. Label23 needs text in the simplified, traditional and English branches. Label28 keeps the phase name "UAB" in every language.

A test should open the calibration page and check each NumericUpDown in every GroupBox. It should find exactly two labels to its left that overlap it vertically, and the leftmost one must have non-empty text.